Received-payment allocations in the zero-rated category are rejected when they carry an exemption reason, and are not asked for one, unlike the other zero-rate categories. Also, a settlement adjustment that references a received payment is flagged as "payment not detected" even when that payment is on the invoice. Both produce wrong validation errors.

In InvoiceReceivedPaymentsValidator, the per-allocation switch puts InvoiceTaxValidator.VatExempt (VatCategories.ZeroRated) in the same case as VatZero. So any exemption reason or code on a zero-rated allocation is an error. The default branch, which applies to known categories that lack a reason, never sees it. Zero-rated should follow the same rule as the other zero-rate categories, so I am moving VatExempt out of the VatZero case and into default. That branch only acts on categories in knownVatCategories, so I need to check that ZeroRated is in that set. The comment above the constants in InvoiceTaxValidator lists VatExempt as "a zero rate without exemption". I am removing that clause so the comment matches the rule again.

Separately, the adjustment loop raises po_settlement_payment_not_detected whenever ReceivedPaymentId is set. It should fire only when no entry in invoice.ReceivedPayments has that Id. Tests should cover four cases. A zero-rated allocation with a reason passes. The same allocation without a reason is flagged. An adjustment whose payment is present is not flagged. An adjustment whose payment is missing still is.